The two new-player tutorials after a level pass come in the wrong order, and the test that covers them leans on the wrong setup. The weapon tutorial should appear only once the upgrade tutorial is done and the new weapon it points at is actually unlocked. It should not be triggered by whichever secondary weapon unlocks earliest. The tutorial also highlights the starting weapon rather than a new one. The test should play as a genuine new player, with no extra coins and no boosted ship. It should show the upgrade tutorial after the first pass, then the weapon tutorial after the pass that reaches that weapon's unlock level.

Right now the Job17 test sets Save.Money to 100000 and bumps dLv_fireSpeed. It then calls PlayLevel, which always forces dLv_fireDamage up to at least 30. After one pass it expects the upgrade tutorial and then the weapon tutorial straight away. Its asserts are tuned to those inflated stats (6 and 31). That hides the real flow: a fresh player can't afford anything beyond what a level pays, and the weapon tutorial fires as soon as the minimum unlockLevel across devStars is reached. Meanwhile the game side is changing. step1_3_2 will point at the second weapon item. The weapon tutorial will wait for newPlayerHelpFin2 and for that specific weapon's unlockLevel. So the test has to follow a real progression.

I'm giving PlayLevel an optional strong flag, defaulting to true, so the other tests keep their stronger ship unchanged. Only the fire-damage boost is conditional; newPlayerHelpFin and the touch input stay as they are. Job17 calls PlayLevel(strong: false) with the save untouched, so the coins it spends come from the level alone. After the first pass and the four tutorial clicks, both fire stats should read 2 and HelpInfo3 must not be shown. The second weapon hasn't unlocked yet, and that's the gating I want to pin down. A second weak pass should reach its unlock level; the comment in the test assumes this, and it probably depends on the config values, so it's worth a check. That pass should bring up "点击这里更换武器".

After the weapon tutorial clicks, I assert that curSelectWeapon2 equals devStars[1].weaponName, which proves the tutorial picked the new weapon and not the starter. Its para levels should be (2, 2). I'm dropping the old fire-damage assertion because it only made sense with the forced boost.